The ISP dialog misbehaves in several ways. Pressing verify with bank 1 selected rewrites bank 1 and reports "programming" rather than reading the bank back and comparing it with the image. The verify button stays clickable while a programming run is in progress, so a second worker can start on the same shared buffers. A firmware file that another program holds open for reading cannot be loaded. The escape routine overruns its buffer when every input byte needs escaping. All four should work: verify must be read-only and must catch a bank that an aborted run left unwritten.

The verify worker's bank 1 branch looks like the programming loop copied over. It calls Bank1_Write(i) for every page, reports "Bank 1 programming N%", and on abort reports "Stop update processing". So verify overwrites bank 1 and never compares anything. I'll make it match the bank 0 verify: read each page at Addr into VerifyBuf and compare all 512 bytes against m_pBuf_Analysis1 at offset i * 512. On a read failure it stops with "Read flash failed!", and on the first mismatch with "Bank 1 verify failed!". Progress, the final 100% message and the abort status all switch to verify wording. Each early exit still re-enables the buttons and closes the port.

SetStartBn only toggles Start, but both Start_Click and button1_Click launch workers that share the same buffers. I'll have it set button1.Enabled along with Start.Enabled, so the two always move together, and update its summary to match. The file loads in the Start path, the browse handler and the drop handler all open with FileMode.Open and the default access, which asks for write access. That fails once another process holds the file with FileShare.Read. Every one of them only reads the length or contents, so FileAccess.Read is enough.

In appendEscaped, the output buffer is sized len * 2. The existing test shows each escaped byte gets a 0x05 prefix and a trailing 0x04 is appended. So when every input byte is escaped, the output is len * 2 + 1 bytes, one past the buffer. A single 0x04 input already overruns. The buffer needs that extra byte.

For tests, I'll extend the abort test. It loads a 65-page bank 1 image next to the 40-page bank 0 image and asserts the verify button is disabled mid-run. After aborting during bank 0, it unchecks bank 0, runs verify, and expects "Bank 1 verify failed!" with the button re-enabled. Under the old code that scenario would have programmed bank 1 instead. The bank 1 programming test should hold the bank 0 file open with FileShare.Read around the Start click. The escape test gets the one-byte 0x04 case, which should return 3 and produce 0x05, 0x04, 0x04.